The tutorial arrow keeps bouncing while the game is paused or slowed. Its repeating trigger ignores Time.timeScale, but each jump's tweens and waits follow it. The arrow should follow game time throughout, so it pauses and slows together with everything else.

UITutorialArrowTweener drives its bounce with DOVirtual.DelayedCall(animationTimeOffset, PlayAnimation, true), looped 999 times with Yoyo. That trailing true makes the delayed call independent of Time.timeScale. The jump that PlayAnimation starts is made of tweens and waits that run on scaled time. When timeScale is 0, the trigger keeps firing every animationTimeOffset of real time, while the jumps it starts stay frozen. New jumps can then queue up against stalled ones. When timeScale is below 1, triggers arrive faster than jumps finish, so the motion overlaps.

I could instead switch every tween inside the jump to unscaled time. That would make the arrow move during a pause, and a tutorial arrow bouncing over a paused game is probably not wanted. Making the outer call scaled by passing false keeps one time base everywhere, and the comment should say so. A test should pin that no further PlayAnimation calls happen while timeScale is 0, and that the period stretches when timeScale is lowered.